The data access layer can run a non-query command, but callers cannot find out how many rows it changed. Callers need that count, for example to tell whether an update or delete touched anything. Constraint violations should still be reported the same way as on the other execute paths.

The class already has several Execute overloads. They call GetConnection, fill _command through SetCommandData using the statement type and SQL text, and then run the command. The DataSet overload fills a DataSet and returns it through an out parameter. No overload returns the row count that ExecuteNonQuery produces, so callers have no way to get it. I'll add an overload with the same shape that hands back ExecuteNonQuery's result as an out int. That matches the existing out-parameter style better than changing the return type of any current method.

ExecuteNonQuery returns -1 when the statement reports no row count, for example a procedure that runs with SET NOCOUNT ON. I'll pass that value through unchanged and note it in a comment, so callers don't read -1 as an error. Error 547, a constraint violation, gets wrapped in FenvoliaConstraintException, and any other SqlException is rethrown. The existing overloads' catch blocks probably do the same and still need a look. A test should check the count for a known update, the -1 case, and the wrapped exception for 547.